The click command that invokes a public handler only accepts a plain Type.Method form. It always resolves the instance through the scene-wide lookup by type. When a scene has several objects carrying the same component, such as many buttons or panels sharing one script, there is no way to pick which one receives the tap. Reading and writing values already accept an Object:Type prefix to name the scene object. Clicking should accept the same Object:Type.Method form and call the handler on that object's component. It should fail clearly when that object has no such component.

Today Walk splits the path on dots and looks at the first part for a colon. If there is one, it finds the scene object by name among Scene_Objects, takes its component of the found type, and throws "no … on a scene object …" if either is missing. Without a colon it falls back to Target(type). Click does none of this. It hands everything before the last dot to Find_Type, so a prefix like "Panel:Button" would be treated as a type name. It also always resolves the instance through Target(type). The instance lookup for a qualified spec exists, but only inside Walk.

Rather than copy that block into Click, I want to pull it out as an overload, Target(string spec, Type type). It defers to Target(type) when there is no colon and otherwise does the named-object lookup with the same error text. Walk then shrinks to resolving the type from the part after the colon and calling the overload. Click keeps the text before the last dot as the spec, strips the object prefix off with IndexOf(':') + 1 for Find_Type, and calls the overload for non-static methods. When there is no colon, IndexOf gives -1, so the whole spec is used, which keeps the old behaviour.

Some edge cases. Static handlers still get a null target, so an object prefix on a static method only affects type lookup and is otherwise ignored. Click splits on the last dot, so an object name containing dots still works there, while Walk splits on every dot and can't handle it. That is unchanged. The CanvasGroup interactability walk now starts from the chosen object's transform, which is the point: a dimmed specific button refuses the tap. Tests should cover clicking an instance handler on one of two same-typed objects and hitting only that one. They should also cover a missing object name raising the scene-object error, and a plain Type.Method click and a colon-prefixed value path behaving exactly as before.